The embedded login page subscribes to several static events (premium status, login state, sync finished, main and secondary font size) in its constructor and never lets go while it exists. Each page created this way is kept alive by those events, so its finalizer never runs, and it keeps reacting after it leaves the screen. The page should hold these subscriptions only while it is on screen. When it comes back, it should show the current login state and font sizes.

Right now the constructor subscribes UpdatePremiumStatus, HandleLoggedInChanged, HandleAccountSyncFinished, HandleMainFontSizeChanged and HandleSecondaryFontSizeChanged to static events on Prefs and AccountService. The comment there admits the problem: the static events hold the view, so the ~EmbeddedLoginPage finalizer cannot run while the handlers are attached. Nothing ever detaches them. Pages that are gone from the screen stay alive and keep handling events.

I'll use the view's own Loaded and Unloaded events. On unload I remove all five handlers. On load I add them back. The constructor subscriptions can stay, because they cover the time before the first load. That means a load can arrive while the handlers are already attached, and adding them again would run each handler twice. So the load handler first calls the unload logic to remove everything, then adds the handlers. Removing a delegate that isn't there is harmless in C#, so this is safe on every load. Since events can fire while the page is unloaded, it also needs a refresh on load: it calls HandleLoggedInChanged with a BoolEventArgs built from AccountService.isLoggedIn and calls both font-size handlers directly. I'm not refreshing premium status here. I should check whether UpdatePremiumStatus is cheap and safe to call directly, and whether the font handlers ignore their arguments, since I pass the Loaded EventArgs to them.

A test should create the page, load and unload it, and check that each static event fires nothing to it afterwards. It should also reload the page and check that a handler runs exactly once per event, and that state changed while the page was unloaded shows up after the reload.